The generated table definitions for model 1701000 pull in the FentaTro.Doctor.Common and FentaTro.Sql.Common.Model namespaces only to name column types and index kinds. The model tables should stand on their own and state the raw SQL Server catalog numbers directly. The schema they describe must stay exactly the same.

Right now each table class, such as the one for ORIGEN_BIEN, imports two shared namespaces. It sets SystemTypeId through ModelSqlServerSystemType.VarChar and IndexType through ModelIndexType.Clustered. The comments depend on those values being exact: the VarChar(15) key has to match the live column, or the checker reports a difference. I plan to write the catalog numbers the named members stand for. VarChar becomes 167, Char 175, Money 60 and Integer 56, which are the SQL Server system_type_id values. Clustered becomes 1 and NonClustered 2, which are the sys.indexes type codes. After that the two usings have nothing left to do, and I drop them. The literals are what the checker compares against the live catalog anyway.

MaxLength, nullability, names and key flags stay as they are. ModelColumn and ModelIndex still have to resolve and take integer values for SystemTypeId and IndexType. Those definitions probably need a look alongside this. The same substitution has to go through every table in this model folder, not only this one. A test should load this table and assert 167, 15, non-nullable, and a unique clustered primary key of type 1 on ORIGEN_BIEN. It should also check that comparing the model against a matching database still reports no difference.